The test helpers and test classes repeat the well-known root folder GUIDs for Users, Workflows and User Groups as literal strings and private constants. These copies can drift from the product's definitions and hide which folder is meant. The tests should use the shared definitions of these root folder IDs.

Right now the `AddUser` helper hardcodes "{CF0A8EFD-08A7-47b1-9A2A-335B743D284A}" as the user's ParentID. Other test classes repeat the same pattern. FolderContentsTests and PermissionTests each keep their own private `WorkflowsFolderID` constant. CredentialTests keeps a `UsersFolderID` constant, and PermissionTests writes the user groups folder GUID inline. If the product ever changes these IDs, or someone mistypes one, the tests would quietly point at a folder that doesn't exist. Nothing in the test would show that mistake.

I'll point every use at the root folder IDs exposed on `ItemFactory` in BelveNex.Utilities.v11, and add that using to each file. I won't gather the literals into a test-only constants class, because that would still be a second copy of the truth. I'm assuming `ItemFactory`'s values match the old literals exactly, including the mixed case of the GUIDs. That needs checking, because `CredentialTests` compares the stored `AllowedUsers` string for equality. The existing tests should keep passing with no new assertions.